Several test classes each keep their own copy of the same reflection helpers. One calls a worksheet function by its Excel name, another reads a modal window's text. The copies have already drifted: they handle null arguments differently. I want one shared version that every test uses, so calls behave the same everywhere.

This test class has a private Udf helper. It finds the single method of a type whose ExcelFunctionAttribute carries the given name. It invokes it, and any parameter past the supplied arguments gets ExcelMissing.Value. ClassicUdfsTests has a near twin called Call, which also turns null arguments into ExcelMissing. Apart from Call fixing the type to ClassicUdfs, the two differ only on that null handling, which is the kind of drift I want gone. The modal-window text reading is duplicated in two other test files as well. I am moving both helpers into the shared TestKit, next to RunMacros and All. The shared Udf takes the null-as-missing rule.

Here, the private Udf is deleted, and the class probably needs access to TestKit's Udf, for example through a using static. That still needs checking. The broadened null rule is a real behaviour change for this class. An explicit null passed to a UDF parameter would now arrive as ExcelMissing, so I should check whether any call here passes null deliberately. The existing tests, with their current assertions, should pin that the shared helper still reaches the same functions and gives the same results.